Several of the connector's request methods assign the parsed response to a throwaway local (often named doc), add a blank line, and then return that local. This happens in the device removal, remote editor removal, module deletion and one other call. The pattern adds noise and makes the methods longer than they need to be. Tidy these spots so each one returns the awaited response content directly. Behaviour must not change.

In each of these lambdas, the code sends a request with SendAsync, SendXmlContentAsync or OnlineGridsHttpClient.SendAsync. It then awaits ApiUtility.GetResponseContent(response, parseXml: false), stores the result in doc, and returns doc on the next statement. The variable is never read anywhere else. It carries no meaning beyond the call that fills it, so it is pure ceremony. Returning the awaited call directly gives the same value with the same awaiting semantics, and the same exception propagation inside the surrounding lambda. The lambda's inferred return type does not change either.

I keep the await rather than returning the bare task. Dropping it could affect the lambda's inferred type. It would also matter in the case wrapped in a using-style block around the request, where the request has to stay alive until the content is read. Returning the task unawaited there would risk disposing too early. Everything else in each lambda stays exactly as it is. That covers the URI building, the HTTP method, the timeout and completion-option arguments, and the header setup. The same cleanup applies to matching spots elsewhere: the password-reset call in OnlineGridsConnector, and the local holding the new OnlineGridsGridBundleCategory before it is returned. No new tests are needed beyond the existing coverage of these calls. If anything, a test should confirm these calls still return the response content unchanged.